The check for whether a WIQL area or iteration operator is "In" or "Not In" is copied as a private helper into several TFS 2017 and TFSVSO query builders. Each copy has to be kept in line with the others by hand. I want one shared definition that all of these builders use, with no change to the queries they produce.

In this class, the private static IsWiqlListOperator returns false for a null or empty operator. Otherwise it trims the operator and compares it, ignoring case, against "In" and "Not In". The area/iteration clause builder calls it to decide when to rebuild the clause with the path wrapped in parentheses, such as "[System.AreaPath] In ('path')". The same method body sits in other TFS2017 classes and in the TFSVSO implementation. That duplication is the problem, since a fix to one copy would quietly skip the others.

I'll move the helper to CommonUtility, which these classes can probably all reach already, and call CommonUtility.IsWiqlListOperator at every place that uses it. Then I'll delete each local copy. A base class is another option, but the callers are in different namespaces and the method needs no state, so a static utility fits better. The shared version has to match the old behaviour exactly, including the null check, the trimming and the case-insensitive matching. A test should pin down "in", " Not In ", null and "" as inputs, and confirm that "Not In Group" and "Under" do not count as list operators.